In the rewards setup loop of RewardsContainer, the local variable for each reward box is named with the single letter `d`, which says nothing about what it holds. Give it a descriptive name so the loop reads clearly. Behaviour must stay exactly the same.

The loop runs eight times. Each pass finds the child named "RewardsBox_" plus the index and adds a DragObject to it. It then assigns the tag through the shuffled index array, so rewards land in random box order, and records that tag in mTagList. Finally it turns off drag movement and the touch effect and hooks OnClick. All of that goes through a variable called `d`. It is readable only because the loop is short, and the comment about shuffled indexes would read better next to a name that says the object is a box.

I'm renaming `d` to `box` in every use inside the loop body and changing nothing else. The lookup, tag assignment, list order, flags and handler wiring all stay as they are. The variable is scoped to the loop, so nothing outside it refers to the name and no other file needs to change. Nothing new needs testing. The existing behaviour, eight boxes with shuffled tags that are clickable but not draggable, should still hold, and compiling is the main check.